Sound presets imported from legacy files are tagged with the parts they came from: heart, left or right lung, and bowel. Because of that, they don't show up in their noise groups. A heart or lung noise response offers none of them, and the sound designer groups skip them. Imported presets should appear, and be choosable, in the noise group they belong to.

Today GetSoundPresetItems in the response factory keeps a preset only when presetName.Part == part. The sound preset view model also indexes Groups by preset.Part, and it picks defaults for empty groups with d.Part == kvp.Key. Legacy parts such as Heart, LungLeft, LungRight and Bowel are negative and never equal HEART_NOISE, LUNG_NOISE or BOWEL_NOISE. So the Groups.ContainsKey check quietly drops imported presets, and the response list comes out empty. I don't want to rewrite Part at import time, because volumes and areas are still read per part. Instead I'll map each part to its group in one place: heart goes to HEART_NOISE, both lungs to LUNG_NOISE, bowel to BOWEL_NOISE, and any other part stays its own group. Every comparison then goes through that mapping.

Both lung sides fold into one group. A preset for a group the manikin lacks should still be skipped by the ContainsKey check. The existing import test should also check that GetSoundPresetItems returns exactly "Stenosis" for HEART_NOISE and exactly "Crackles left" for LUNG_NOISE.